The data-access class for the `favorite` table decides which database path to take by switching on `SQL_Connection.DBMS_ACTIVE` and matching the bare numbers 1 to 5. Nothing in those case labels says which database setup each number means. Only a comment ties option 1 to the "dbms" table. The same unexplained list is repeated in every method here and in the sibling data-access classes. Each case should name the database configuration it stands for, consistently across the data layer, with no change in which path runs for any current value.

Every method in this class opens a connection and switches on `SQL_Connection.DBMS_ACTIVE`. Several cases fall through to one MySQL branch. That includes the insert that builds a command from the cast `MySqlConnection`, the `GetAll` variants (the first ten rows, a LIMIT built from `nPag` and `nItems`, and a filtered join of `favorite` against `user` twice), and the later command-based methods. The labels are the literals 1, 2, 3, 4 and 5. The first one carries the comment "Opção 1 da tabela dbms", and the rest carry nothing.

The problem is readability and drift, not behaviour. A reader cannot tell from `case 3:` which server it is, and adding or retiring a configuration means hunting down every copy of the list by its numbers. The sibling classes for `userestafetavehicle`, `reportstate` and `userconfig` follow the same pattern, so the fix has to be applied uniformly. I plan to use named members on `SQL_Connection` for each setup: `DBMS_MYSQLLocalCasa`, `DBMS_MYSQLLocalEscola`, `DBMS_MYSQLEscola`, `DBMS_MYSQLEscolaE` and `DBMS_MYSQLIberweb`. Each case label then states its meaning.

There are other ways to do this. One is an enum, but that would change the type of `DBMS_ACTIVE` and every place that assigns or compares it, which probably includes wherever the value is read from the "dbms" table. That is a much wider change. Another is to collapse the five labels into a single helper check such as "is this MySQL". The switch layout, though, seems meant to grow a separate branch per DBMS family, and a boolean helper would hide that structure. Named constants keep the switch exactly as it is and only change what the labels say.

The main constraint is C#'s rule for case labels: they must be compile-time constants. The five names therefore have to be declared `const` (static readonly would not compile here). Their values must be 1 to 5 in the order the literals held them, so that option 1 is still `DBMS_MYSQLLocalCasa` as the surviving comment says. They also have to be distinct, because two equal constants in one switch are a duplicate-label compile error. That error is a useful guard in its own right. The existing comment stays, and the bodies of the branches are left alone.

The same substitution goes into every switch in this file. There are at least seven: the insert, the three reads, and the three later methods. It also goes into the other SQL classes that repeat the 1-to-5 list. If the constants are not already declared on `SQL_Connection`, they need to be added there. `OpenConnection` probably also branches on these numbers, and that still needs a look so it uses the same names. A connection type mismatch would otherwise surface as an `InvalidCastException` on the `(MySqlConnection)` cast.

A test should pin down that behaviour is unchanged. Each named constant should equal its former literal. With `DBMS_ACTIVE` set to any of the five values, every method in this class should reach the MySQL branch. A value outside the set should still reach the existing fallback, which per its comment writes nothing. A compile-level check is enough for distinctness, since the switch itself rejects duplicates.